The handshake code in the encoder connection class and the XML import helpers are harder to read than they need to be. The handshake string is named `hs2`, though there is no first one beside it. Two import paths spell out `System.Xml.XmlReader.Create`, while the settings on the line above use the short `XmlReaderSettings`. Other controls in the project have the same kind of clutter. I want these spots to read consistently with the rest of the code, with no change at all in what is sent to the server or how imported files are parsed.

Right now the non-legacy branch of the connect routine declares a local `hs2` and fills it in one of two ways. For "SHOUTcast v2" it builds a SOURCE line that carries the password and stream id, defaulting the id to "1" when the trimmed mount is empty. Otherwise it builds an Icecast-style SOURCE request with Basic authorization and Ice-* headers. The string is then UTF-8 encoded, written, flushed, and the reply is read. The "2" suffix suggests a second handshake string, but in this branch `hs2` is the only one. That misleads whoever reads it next, so I'm renaming it to `hs`.

I'm keeping this a pure rename. The branch's `if`/`else` structure, the string concatenations, header spellings and the trailing blank line stay exactly as they are. The only question is whether `hs` collides with another local in scope. The earlier branch above this `else` is a separate block, so a same-named local there shouldn't conflict. Still, I'll let the compiler confirm it.

In the two places that read the root element name of an imported file, the code writes `System.Xml.XmlReader.Create` even though `XmlReaderSettings` and `DtdProcessing` on the line above are used unqualified. That means `System.Xml` is already imported. Shortening the call to `XmlReader.Create` is therefore only a spelling change. I do need to check that no other `XmlReader` type is visible in the namespace that could make the short name ambiguous. The `DtdProcessing.Prohibit` setting, the `MoveToContent` call and the `InvalidDataException` message stay the same.

The same cleanup is happening across other files. It shortens fully qualified generic collections, `FieldInfo` and `Path`, and `System.Windows.Forms.Timer` to `Timer`; that one needs care if `System.Threading` or `System.Timers` is also imported. It also renames unclear locals like `bb`, `_i`, `state`, `lf`/`lt`/`la` to descriptive names. None of this should change behaviour, so a successful build is the main check. A useful test would capture the exact handshake bytes for both a SHOUTcast v2 config, including the empty-mount case, and an Icecast config, and confirm they match what is produced today. It should also confirm that importing a file containing a DTD still throws with the same message.